The output test suite does not cover the exchange features under the File menu: exporting clubs and participants to an .inx file and importing them back, the PAM export and import round trip, and the rule that an unpaid account is not offered the PELNETIA club and participant update. Regressions in these paths would go unnoticed. We want a test that exercises them end to end through the real menu handlers. A failing dialog answer in the harness should also produce a readable failure rather than a hung or crashed run.

I want one test that drives the main form the way a user does. It should start from a clean "utveksling" folder under Globals.AppPath. It inserts a club "Sørby Skytterlag" with pelnetiaId "9001" and uses the first krets. Then it exports through ekspKlubberOgDeltakereTSM_Click, answering the file dialog with "klubber", and checks that "klubber.inx" exists. Next it deletes the club and imports the file again through klubberOgDeltakereToolStripMenuItem1_Click. I assert that the last shown message contains "1 klubber ble importert" and that exactly one club with that name and pelnetiaId comes back. That pins down that the pelnetia id survives the round trip, not just the name.

For PAM, I export to pam.xlsx with pamTsmExport_Click and import it again with pamTsmImport_Click. The participant count for the arrangement should then be 4. A re-import should not duplicate entries. For the PELNETIA item, I fire filToolStripMenuItem_DropDownOpening and assert that nIFInformasjonForKlubberOgDeltakereToolStripMenuItem is disabled. The test setup probably sits at service level 0, though I should confirm that with the fixture.

The harness needs a small change too. Today, when a queued dialog answer throws, for example because a control name is wrong, the exception escapes on the dialog thread and the form stays open. I will wrap the answer in a try block. On failure it records ex.ToString() in Shown and closes the form. The test then fails on a clear assertion with the stack trace in Shown, and the run does not hang.